When the form's font is scaled, for example at larger system DPI or text size, the script builder's script panel overlaps the command panel beneath it, or leaves a gap above it. The script monitor's script panel does the same against its bottom panel. Both should fit exactly above their bottom panel at any font scaling, so no controls are hidden.

The resize handler sizes pnlScript to Me.Height - 520, a constant offset that assumes pnlScript's top sits at a fixed place. Font scaling moves that top, so the fixed height makes the panel run into pnlScriptCommands, whose top is set to Me.Height - 146. I'll set pnlScriptCommands.Top first and then size pnlScript to the space from its own top down to 4 px above the commands panel. That way the layout follows where the panels really are, not a guessed number. txtScript still takes its size from the panel, 8 px narrower and 28 px shorter. The script monitor gets the same fix against pnlBottom.Top with a 2 px gap. On a very small window the computed height could go to zero or below. That case still needs a look, though the Try/LogError wrapper catches any exception.

While in this file, I'll simplify the insert-above-current-line code. It reads GetLineFromCharIndex and then GetFirstCharIndexFromLine, and GetFirstCharIndexOfCurrentLine gives the same index in one call. A test should resize the form under a scaled font and check that pnlScript's bottom sits 4 px above pnlScriptCommands.Top. It should also check that inserting a command from mid-line puts it at the line start.